A versus match can't be played through today. The worlds' level scenes aren't registered, so a round has nowhere to load. The game configuration also has no weapon or power-up items, points display, pause menu or round effects. Headhunters rounds should start, score by team and end on the scoreboard.

Right now the scene-setup code registers the menus, join room, prototype and precombat scenes. It fills the configuration with templates, audio and characters through Recursos.ConfigurarPersonajes. But nothing registers the scenes named in each world's niveles list, and the configuration's round-related fields (pickable weapon and power-up prefabs, muestraPuntos, menuDePausa, the round-start and power-up VFX) are never set. I'll give the levels their own partial-class method that loops over Recursos.Mundos and their niveles, and call it next to the other registrations. The round pieces go in a Recursos method, ConfigurarPartida, that I call right after ConfigurarPersonajes. That matches how characters are already split out, and keeps this file a thin wiring point.

The width grows per world, and the second level of a world gets side platforms instead of a centre one. Recursos has to build these prefabs before configuration runs, probably in its own construction step, which still needs a look. A test should start Headhunters with two teams. It should check that the active scene is one of the world levels, that kills score for the killer's whole team, that saws appear at spawn points in sudden death, and that the round ends on the puntaje scene.